Several test classes each carry their own copy of the same two helpers. One starts the program up to the title: it sets the folders, registers scenes, loads scene 0 and runs 30 frames. The other presses a key for one frame and then runs some frames. The time attack, hub, platform and pause tests all repeat these, so any fix to how a start or a key press is driven has to be made in four places, and the copies can drift apart. The wanted outcome is one shared definition of each step that every test class uses, with behaviour unchanged.

Today the time attack tests open with `IntoTheHub`. It calls `GameRun.Folders(dir)`, `Scenes.Register()`, `SceneManager.LoadScene(0)` and `Engine.Frames(30)`, then edits the level data and loads the hub. The class also has a private `Press(KeyCode, int)` that sets the key down, runs one `Engine.Frame()`, releases it and runs the requested frames. The hub tests' `FirstLevelFinished` starts with the same four lines and has its own identical `Press`. The platform tests have a third `Press`. The pause tests wrap the start in a private `Start(dir)`. The cause is plain copy and paste: each test class grew its own helpers.

`GameRun` is the obvious home for these. It is already the static class every test uses to set up a run, and it already has `Folders(dir)`. So I'm adding `GameRun.Title(dir)` for the start up to the title, which makes the game data and the save. I'm also adding `GameRun.Press(key, thenFrames)` with the same body as the current copies. I considered a shared base class for the tests, but the steps are static methods run in a fresh process. A static utility on `GameRun` fits that better than inheritance and matches how `Folders` is already called. `GameRun` will need `using UnityEngine.SceneManagement` for the scene load.

In this file, `IntoTheHub` becomes `GameRun.Title(dir)` followed by the existing save edits, hub load and 200 frames. Every `Press` call becomes `GameRun.Press` with the same arguments, and the local `Press` is deleted. That covers the right shoulder with 70 frames, Space, Return, and the Up/Return pair used for the hub confirmation. One case needs care: the chrono test holds LeftAlt through `Input.SetKey` while it presses RightAlt with zero trailing frames. The shared `Press` only touches the key it is given and, with zero trailing frames, runs no extra frames, so the held LeftAlt and the frame count around it behave as before.

The same replacement goes into the hub tests (`FirstLevelFinished` and all their presses), the platform tests' leaderboard presses, and the pause tests. For the pause tests, `Start` is removed and `Level`, `NextStartVolumes` and `NextStartOptions` call `GameRun.Title`. The frame counts must stay exactly as they are, because the assertions depend on timing such as the 150 frames after Space before checking the A1 scene. I'll also check that nothing else in the project still calls the removed private helpers.

No new test is needed; the existing suites are the check. They should pass unchanged, with the same scenes reached, the same modes asserted, the same selected buttons and the same chrono state. That confirms the shared helpers match the old copies frame for frame.